The selection-changed handlers across the client pages name their parameter `obj`. That name is a generic placeholder and says nothing about what the value is. Readers of the code, and anyone reading the parameter name that `ArgumentOutOfRangeException` reports, should see a name that says what was selected: a content type, anchor type, page number or linked type.

In this page, `SelectionChanged(ContentType obj)` switches on the selected content type. `ContentType.All` clears `_activeFilter`, and the other cases map to an `AdditionalContentType` such as `ActivityType`. The default case throws `ArgumentOutOfRangeException` using `nameof(obj)`. So the exception reports "obj" as the parameter name, which tells someone debugging an unmapped enum value nothing. I'll rename the parameter to `type` and use it in the switch and in the `nameof`. Using `nameof` keeps the reported name in step with the rename. Behaviour does not change. The method is private and probably bound as an event callback from markup. A positional delegate binding does not depend on the parameter name, but that binding is worth a quick check.

The same placeholder appears in sibling pages, so I'll rename those in the same pass for consistency. In the anchors page, `PageNumberChanged` becomes `page` and its `SelectionChanged` becomes `type`. In the activity content edit page, `SelectionChanged` becomes `linkedType`. There is no new logic to test. At most, a test could confirm that an out-of-range `ContentType` still throws and now reports "type" as its `ParamName`.